The UIController singleton's static field is spelled "instence". That typo spreads to every script that touches the task list, the XP text or the plant-vision counter: CageDoor, GameManager, Spawner, Frustum and TreeFuckingTree. It makes the code harder to read and search, and anyone new is likely to type it wrong. Rename the accessor to the correctly spelled "instance" everywhere. Gameplay and UI behaviour must not change.

The UIController field is a public static reference, assigned in Awake as "instence = this.gameObject.GetComponent<UIController>()". Other scripts reach the shared UI through it. In CageDoor, freeing the dog cage raises PlayerLevel, refreshes XpTextOfplayer and turns on TaskListMarkers[1]. Freeing the human cage refreshes the XP text. The coroutine sets TaskListMarkers[0]. GameManager, Spawner, TreeFuckingTree and Frustum make similar calls on TaskList, TaskListMarkers and _carryAblePlantVision. The only problem is the misspelled identifier. Nothing about the logic is wrong.

I'm renaming it directly rather than adding a correctly spelled alias property next to the old field. An alias would keep both names alive and would not remove the typo. Because the field is public static, every reference has to change together or the project won't compile. That covers the declaration, the Awake assignment and the call sites in CageDoor, GameManager, Spawner, Frustum and TreeFuckingTree. I still need to search the whole project for any other "instence" use, including scripts outside this group. Inspector data should be unaffected, since a static field isn't serialized. The order of PlayerPrefs writes and the surrounding logic stay exactly as they are. A test should check that the project compiles, that freeing each cage still updates the XP text and the correct TaskListMarkers entry, and that reloading a save with DogPosition 1 or Spider 1 still restores the same markers.